The futures-spot arbitrage module no longer builds against the current QUABERIX quote models. Snapshot price fields such as LastPrice are no longer plain doubles, so assigning them to our double price properties fails. The module needs to compile again and keep showing prices as it did before.

In the code that refreshes stock rows after a query, each suspended or unpriced row gets GetSnapshot(sus.StockCode, quote.MarketCode) and copies QS.LastPrice straight into sus.LastPrice. That worked while QuoteSnapshot.LastPrice was a double. The updated model probably exposes prices as decimal, and C# has no implicit conversion from decimal to double, so both assignment sites stop compiling. The comment notes that a failed snapshot call returns a default snapshot, so the default LastPrice must still convert cleanly. An explicit cast does that.

I could move our own price properties over to the snapshot's type. That change would spread through every consumer and through the persisted buy and sell records. A (double) cast at each boundary keeps our model unchanged, and other files need the same cast for PreClose, UpPrice and DownPrice. Casting may lose a little decimal precision. A test should check that a suspended stock gets the snapshot's price, and that a failed snapshot leaves the default value.